When no samples have been recorded yet, GetMidrange and GetRange should return the default sample value rather than trying to use a maximum and minimum that do not exist. Callers that query statistics before any data arrives need a sensible result, not a failure or a meaningless value.

Right now GetMidrange and GetRange go straight to sampleTracker.Maximum() and sampleTracker.Minimum(), convert both with SampleMath<TSample>.ToDouble, and then average or subtract them. Neither method looks at whether the tracker has any samples. With an empty tracker, the extremes probably either throw or return placeholder values, so the midrange or range is not something a caller can depend on. I will add a guard at the top of each method: when sampleTracker.GetCount() is zero, return SampleMath<TSample>.Default(). This uses the existing count and default helpers, and the empty case is handled before any conversion to double takes place.

There is another implementation of the same two methods that has the same gap, and it needs the same guard so the two stay consistent. Tests should check that both methods return the default on an empty tracker. They should also check that behaviour is unchanged once data is present: a single sample should give a range of zero and a midrange equal to that sample, and minimum 2 with maximum 10 should still give a midrange of 6.